The defeat result screen still depends on the old unit data manager type and its UpdateUnitInfo call with WhereCall.ETC. Other screens are moving off that type. This screen should refresh unit info through the current manager, so the project still builds and unit data stays current after a defeat.

Right now NewResultDefeatController holds a field typed as UnitDataManager. At the start of displayResultStage it calls UpdateUnitInfo(UnitDataManager.WhereCall.ETC), and only then updates user info and item info. The arena and dungeon-boss result controllers, the user item list and stage info are all being moved from UnitDataManager's enums and callbacks onto A.TBB and its nested types. This controller has to follow, or it keeps a dependency on the type being retired. I am retyping the field as A.TBB and calling its B method with A.TBB.GZ.B. That is the same member the other result screens now use in place of their old MSG_TYPE_BOSS_HERO message.

The name of that enum member is unclear. Whether GZ.B really matches the old ETC call site still needs a check against A.TBB. Wherever unitDataMgr is assigned probably also has to produce an A.TBB instead of a UnitDataManager, and I need to look at that. The call order stays as it is: the unit refresh runs first, then the UpdateUserInfo(BATTLE) and UpdateItemInfo calls, which I leave unchanged. A test should show three things. The defeat screen compiles and opens. The unit refresh fires once before the user-info update. Unit data shown after a defeat reflects the battle.